Right after logging in, the active section is sometimes not loaded yet. The login process starts several loads in parallel, but the session can be marked as started before the one that fills Aplicacion.SeccionActiva finishes. Code that runs right after login can then find no active section, especially when the server is slow to answer the section request. If that load fails, the error goes unnoticed. Once the session has started, the active section should always be set, and a failure while loading it should be reported like a failure in any other login load.

During login, the code starts seven tasks: datosAutoesc, otros, certificado, privilegios, permisos, secciones and seccionActiva. It then calls Task.WaitAll on only six of them. The seccionActiva task is the one that builds a DatosCompartidos.Modelos.Seccion from the first row of dsSeccion and assigns it to Aplicacion.SeccionActiva. Because nobody waits on it, the login method can return and the session can count as started while that assignment is still pending. The existing comment says so, and it also notes that an exception inside that task is not observed there.

The fix is to add seccionActiva to the Task.WaitAll call and update the comment to match. Task.WaitAll raises an AggregateException when any task faults, so a failure in the section load will now surface the same way failures in the other six loads do. I could instead await seccionActiva separately, or chain it onto secciones with a continuation. But it is independent work started alongside the others, and one WaitAll keeps it consistent with its siblings. One effect is that login now takes as long as the slowest of the seven loads, section included. That delay is exactly what is wanted.

The test needs to make the race appear on demand instead of by chance. My plan is an HttpListener on a free port that forwards requests to the real test server on _puerto. It sleeps 3000 ms before forwarding any request whose SOAPAction contains getDataSetSecciones. The forwarding copies Host, ContentType and SOAPAction and passes error responses through with status 500, so the client sees normal SOAP behaviour. Before logging in, the test resets Aplicacion.SeccionActiva to null and points WS.Servicios.SetServerDefecto at the proxy. A finally block restores Servidor.BaseUrl so other tests are not affected.

The test should check that Aplicacion.IsSesionIniciada is true and that Aplicacion.SeccionActiva?.Id equals Semilla.SecId immediately after Entra returns. With the old six-task wait, the delayed response probably leaves the value null at that moment. I should check that the secciones task probably also calls getDataSetSecciones, so both get delayed; that is fine, because the point is that the wait now covers every load.